Customs office codes of five or eight digits, such as "12345", fail DataAnnotations validation on `CustomsOfficeCode` even though the rule is meant to accept exactly 2, 5 or 8 digits. Six-digit railway station codes probably fail the same way. Valid documents get rejected. Every generated class carrying these patterns should accept all the intended lengths and still reject any other length.

Today `CustomsOfficeCode` carries the unanchored pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` runs a single match and accepts the value only if that match starts at index 0 and spans the whole string. It does not retry the alternatives. For "12345" the engine takes the first alternative, matches "12" at index 0, and stops. The length is wrong, so validation fails, and 5- and 8-digit codes are unreachable. The station pattern `(\d{5})|(\d{6})` has the same flaw for six digits. Reordering the alternatives longest-first would work, but it is fragile and depends on attribute internals. Wrapping the pattern as `^(?:...)$` makes the regex itself demand a full match. The engine then backtracks into the longer alternatives, and other consumers of the pattern get the same meaning.

The same edit belongs on every class with these patterns. I also need to update doc comments that quote the old pattern or credit DataAnnotations with the anchoring. Nulls are still skipped by the attribute. Tests should pin down that "12", "12345" and "12345678" pass while "123" and "1234567" fail. For stations, "12345" and "123456" should pass and "1234567" and "12a45" should fail.